Several method names across the game scripts are misspelled, for example the UV-scrolling update routine in UvMove and the GoGame time accessor. The typos make the code hard to read and search. The wanted outcome is consistently spelled names, with behaviour unchanged.

In UvMove, Update calls this.Uv_Updata(), which advances UV_times by Time.deltaTime each frame. In the RawImage branch of setup, tims is filled from GoGame.langtiem(). Both names are misspellings: "Updata" should be "Update" and "tiem" should be "time". The same kind of typo runs through other scripts as well, such as AddFoos, addtine, ShowMoeny, LoofforPei and ColseChart. I am renaming them as one batch so the whole codebase stays consistent.

The fix is a plain rename, and I am doing it rather than adding correctly spelled aliases, because two names for the same method would leave the confusion in place. Since Uv_Updata is public and the GoGame accessor is shared, every caller has to move in the same step. That includes the GoGame definition itself and any other script that calls the UvMove method. I still need to check whether anything reaches these methods by string, through SendMessage or inspector-wired events, because those references would not break at compile time. The real test is that the project compiles and that the UV scroll and level timing behave as they did before.